When a stair opening (trapgat) is instantiated, its depth and width point at the same property item. Setting one overwrites the other, so an opening can't hold a separate width and depth. Each of width, length and depth should keep its own value.

In the Opening region of Property, OpeningDepth is built from the same Guid string as OpeningWidth ("ffbd4e81-…"). Items are looked up by that Guid, so gat.Items[Property.OpeningDepth] and gat.Items[Property.OpeningWidth] resolve to one item. Whichever is written last wins. This is probably a copy-paste slip. The fix is to give OpeningDepth a fresh, unique Guid rather than aliasing or remapping lookups. Other code and catalogue data keyed on the old value still need a look, since anything stored as "depth" under the shared Guid was really width.

The test fixture needs catalogue property items for all three measures, of DhDouble type, attached to the CONKM template. It also needs a trapgat construction (CylebexGatConstructieTrapgat) so InstantiateTrapGatConstruction has something to build. The test should set width 900, length 2600 and depth 300, then assert all three read back as "900|2600|300". That would fail if any two dimensions share an identity.